Several places cast the result of the connection manager's lookup, or a USB radio object, to Connection even though it is probably already that type. The casts are noise and make a real type mismatch harder to spot. They should go, with behaviour unchanged.

Both spots in this file look up a radio with ConnectionManager.GetConnectionManager()[name, RadioConnType.WIFI] and wrap the result in an explicit (Connection) cast. One is the file-fetch path after client.GetFile and CommandWait. The other is the progress-slot lookup that then checks conn != null and conn.Currentprogress. The indexer probably already returns Connection, so the cast does nothing. A cast of a null reference also yields null, so dropping it leaves the null check working the same. I drop the casts instead of changing the variable type because Connection is the type both bodies use.

The same pattern appears in another file. There, USBRadio is cast before it is passed to ConnectionToSpecificEsnVerified and before it is stored in _operations[radioName, RadioConnType.USB]. I clean those up together. If the indexer or USBRadio turns out to have a broader static type, the build will fail, and that is the check I rely on. Tests only need to confirm that lookups and the null-connection path in the progress code still behave as before.